In StructureNames, the accessor for the section-properties element still has the opaque name n7D0B. Yet the nearby comment says members should be named after what they hold where it is known. Callers such as the formatter that adds a default section to a body read poorly. Give this property a descriptive name so the code explains itself.

Right now n7D0B is a read-only property that returns SectionPropertiesName. It is a pure alias whose name tells the reader nothing. The comment above it lists SectionProperties as the first of the names this block covers, and it says that where a named field holds the same name, the code should be tied to that field. So I'm giving the property a readable name, SectionPropertiesElement. The getter stays the same and still returns SectionPropertiesName. I'm not deleting the property and pointing callers straight at SectionPropertiesName, because callers reach the other section members through this same alias block, and keeping the property keeps that pattern consistent.

The only caller I know of is in the layout formatter. It builds a section-properties node when the body's last child isn't already a section, so that reference has to be renamed too. I still need to search the project for any other uses of n7D0B. The compiler will flag any I miss. There is no change in behaviour, so a test that checks a default section with a 12240×15840 page size is enough.